The patient group selection dialog does nothing right now. It shows no groups, nothing is preselected, and neither Cancel nor Continue closes the window or reports a choice. The dialog should list the groups it receives and preselect the first one. Cancel should close it as declined, and Continue should close it as accepted, so the caller can read the chosen group.

Right now the PatientGroupViewModel constructor takes the groups array and the owner window but stores neither, so Groups, SelectedGroup and both commands stay empty. OnCancelClicked and OnContinueClicked have empty bodies, so the buttons have no effect. CanContinue probably returns true already, though I should check how CanCancel and CanContinue behave. I'll keep the window and copy the array into a list that backs Groups. SelectedGroup defaults to the first element, and FirstOrDefault means an empty array leaves it null rather than throwing. I'll wire CancelCommand and ContinueCommand through DelegateCommand with their Can predicates, as the other view models now do.

For closing I'll set the window's DialogResult to false or true rather than adding a DTO and context as the login dialog uses. That fits because this dialog is shown modally and the caller can read SelectedGroup after ShowDialog returns. I'll note that in a comment. Tests should check that the first group is preselected, that an empty list gives null, and that each command sets the expected DialogResult.